Applying a preset from the PresetManager does nothing today. PresetManager invokes a command named "ApplyPresetCommand" with a PresetDataObject, and no command is registered under that name. Presets chosen there should apply to the selected images, just as they do from the preset folder.

ApplyPresetFolderElementCommand is exported only as "ApplyPresetFolderElementCommand". PresetManager looks its command up as "ApplyPresetCommand" and passes the same PresetDataObject parameter, so the lookup finds nothing. The execute logic already does what PresetManager needs. I add a second ExportModuleType attribute with the other name rather than writing a duplicate command class, and I leave a comment saying why the alias exists. I should still check whether anything else is already exported as "ApplyPresetCommand", because a clash would make the resolution ambiguous.

The shared BatchStatus enum is being renamed in this same work: Error becomes ProcessError, and the other commands and the list statistics move to the new names. That means the CanExecute check here has to change too. The meaning stays the same: the command is enabled when at least one selected item is not ProcessError, and disabled for a null or empty selection. A test should resolve "ApplyPresetCommand" and apply a preset to a selection. It should also confirm the command is disabled when every selected item has ProcessError status.